Tokens get appended to request URLs whenever the repository's authentication mode includes the Token flag, even when the token should not travel in the URL. The query-string token should appear only when URL-based token passing is configured, and should still be skipped for tile requests that are allowed unauthenticated. The settings and version calls also need to keep working after the JSON call invocation signature changes.

Today the URL-building path decides whether to call AppendTokenToUrl by testing authenticationMode against GeoStreamRepository.AuthenticationMode.Token. Token, however, only says that token authentication is in use, not how the token is carried. So every token-authenticated repository gets the token in the query string, even when it should be sent another way. I will test the Url flag instead, so only repositories configured for URL-based tokens get it appended. The existing guard stays as it is: tile requests still skip this when UnauthenticatedTileRequests is set. The Url member probably comes with the enum change elsewhere, and I still need to check the header-based path, so that Token-without-Url repositories keep authenticating.

Separately, JSONCall.Invoke is moving to an explicit argument array, probably because the parameterless overload is going away. So TestConnection, VerifyAuthentication and GetVersion pass an empty object array. VerifyAuthentication keeps CanReauthenticate set to false so that a 401 does not recurse. Tests should cover four mode combinations: Token only (no URL token), Url (token appended), Url plus UnauthenticatedTileRequests on a tile request (none), and the same on a non-tile request (appended).